The blue-light slider handler converts the computed value through an extra 16-bit temporary before handing it to the colour adjuster, with a comment defending that narrowing cast. The code should pass the value straight through, with identical behaviour and less clutter.

Right now BL_Slider's handler takes the slider value times ten as an int percentage and shows it in BL_Label. It then computes BLBIOS as 120 minus that percentage and casts it to a ushort, value1, before calling SetBlueHue. The comment explains that the result stays between 20 and 120, so the cast cannot wrap. The second half of that comment exists only to justify the cast. I still need to confirm that SetBlueHue takes a parameter an int converts to implicitly. If it does, I can pass BLBIOS directly, drop value1, and cut the comment down to its mapping sentence. I prefer that to keeping a narrowing cast whose correctness depends on the slider's range. If the slider range ever changes, a negative result would now reach SetBlueHue unchanged instead of silently wrapping to a large number. The reset Button_Click also carries a pointless (double) cast on 0.0, so I'll remove that too.

A test should check the mapping. A slider value of 0 should send 120, 10 should send 20, and 3.47 should show 34% and send 86. Clicking reset should raise ValueChanged and apply 120.